Validation results in the SimpleUBL document classes are kept in static fields, so a validation running on one thread can overwrite or flip the result another thread reads back. Each thread should get its own validation result, so concurrent document validation reports correct errors.

Right now validationError and isValid are plain static fields. GetValidationErrors sets isValid to true, reads the document, and then checks the flag. Meanwhile the static MyValidationEventHandler sets isValid to false and stores the message. Because every instance on every thread shares those two fields, two threads validating at once can clear or overwrite each other's result. Making the handler an instance method would be the tidier fix, but the handler is static and attached as a delegate. Keeping that wiring and marking both fields [ThreadStatic] is the smaller change. The reset, read and check all happen synchronously on one thread, so a per-thread copy is enough.

One edge case is the initializer "isValid = false". A [ThreadStatic] field gets its initializer only on the first thread, so other threads start at the default value. That is harmless, because each call resets the flag before reading. Results are still shared by instances on the same thread, and the comments must say so. The same fields appear in the other document classes, and those need the identical treatment along with updated comments. A test should validate one invalid and one valid document in parallel on separate threads and assert that each gets its own result.